On the level-select menu, the coin counts don't agree. With exactly 136 coins, the sector 2 lock image is hidden when the menu opens, but level 17 stays locked. The sector 3 image has the same mismatch at 214 coins. Also, pressing delete wipes the saves, but the unlocked levels stay open until the menu is loaded again. The menu should agree with itself and with the saved data at all times.

In Update, level 17 unlocks and Sector2IMG is deactivated only when levelReached16 is 16 and theCoins is above 136. Start, however, hides that same image once the count is above 135. A player on exactly 136 coins therefore sees sector 2 open with level 17 still locked. Sector3IMG has the same off-by-one: Update wants more than 214 coins, while Start uses more than 213. I'll lower Update's bounds to more than 135 and more than 213 so both paths use one rule. I won't raise Start's bounds instead, because Start's numbers are what players already see when the menu opens. These blocks only deactivate images and turn unlocks on, so nothing re-locks.

The Delete_col handler calls PlayerPrefs.DeleteAll, but the static levelReached values stay as they were, so unlocks survive until Main runs again. Calling Main right after DeleteAll rereads them. Other menu variants that have a delete control probably need the same look. Tests should pin down three things: level 17 unlocks at exactly 136 coins, Sector3IMG hides at exactly 214, and a delete press relocks levels on the same frame.